The trial challenge tile assigns its blurred badge placeholder to a member named `eio`, which the tile's base class probably no longer provides under that name. The tile should build again and still show the blurred trial challenge badge as its placeholder background.

In Initialize, the tile loads the texture at TrialChallengeBadgePath and blurs it at 100x100 with radius 5. It stores the result in `eio`, and it does so before calling base.Initialize, because the comment says the base may read it. The name `eio` is unclear. The shared tile base probably expects the placeholder in a member called placeholderTexture. Other tiles are also being moved to the current shared API, for example SetBackgroundImage(null) and the asyncAction argument, so this assignment likely no longer matches anything in the base.

The fix is to assign the same blurred texture to placeholderTexture and keep the rest as it is. The ordering matters: the assignment has to stay before base.Initialize, or the base would read a null placeholder. I am not adding a separate field or setter in this tile, because a local field would never reach the base logic. I should still check that placeholderTexture is accessible from this subclass and has a type the blur result fits. A test should check that after Initialize the tile's placeholder is the non-null blurred badge texture.